For a switch with only one drive, the symbol never stops blinking even when that drive is not run through and both end-position monitoring inputs report the normal state. The steady/blink rules still treat the second half as if it were an independent drive. A single-drive switch should show a steady symbol in exactly the situations where a two-drive switch in the normal state would. Operators rely on blinking to spot faults, so a symbol that blinks without cause misleads them.

The setters for AufgefahrenAB_A and AufgefahrenCD_B, and the monitoring setter further down, decide whether m_bSymbolBlinking goes false. They require the incoming value to be in the normal state and also test the other half's stored field or property. The AufgefahrenCD_B setter's comment says it checks m_AufgefahrenAB_A because this half's new value is not stored yet. With DriveCount == 1, the other half's field only mirrors this half. So when the run-through flag changes, the check reads the mirror's old value and sees a stale state. The monitoring setter likewise demands WeichenueberwachungCD_B == true, and that is probably not driven independently for one drive. The result is that a single-drive switch can get stuck blinking.

My fix is to short-circuit the other-half test when DriveCount == 1. I considered updating the mirror field before evaluating, but that would change the order of stores in every setter, which is more invasive. The two-drive behaviour has to stay exactly as it is, and every assignment must still reset the blink phase. Tests should cover a one-drive switch leaving run-through with monitoring set, and monitoring turning true with CD_B still false, expecting steady in both cases. A two-drive switch with the other half still run through should keep blinking. The monitoring setter for the other half probably needs the same treatment, and I still need to check it.